In the Store screen, the string that holds an item's requirements, meaning its cost and needed level, is stored in a field whose name suggests a rectangle. Anyone reading the OnGUI label code or SET_OPTIONS has to work out that it is really display text. The field should carry a name that says what it holds, and the store's behaviour should not change. This is part of a wider naming cleanup across the project, which also covers Equipment parameters, Bird's wave fields and the fish-selection arrays in Game.

Right now Store declares two strings next to each other, sName and sRect. A comment above them reads "item name and requirements". SET_OPTIONS fills sRect by joining three parts: Mesure.GetCost applied to the item's needed money, the needed level in parentheses, and MenuTextes.LEVEL. The GUI code then draws it in txtNeedMoneyRect after MenuTextes.REQUIREMENTS. So the field holds text, not a Rect, and the name is misleading, especially in a class full of real Rect fields such as txtEquipNameRect and txtNeedMoneyRect.

I'll rename it to sRequirements. That matches the comment and the label prefix, and it keeps the s-prefix convention that sName uses. I considered dropping the field and computing the string inline in OnGUI. That would rebuild the string every GUI pass, and it would move logic out of SET_OPTIONS, where the name and the status are already worked out together. A plain rename is the smallest clear fix.

The field is private to Store, so the places I know to update are its declaration, the assignment in SET_OPTIONS and the GUI.Label that reads it. I still want a project-wide search for "sRect" in case another spot in Store uses it. Nothing is serialized by this name, since it isn't public, so Unity scene data shouldn't be affected. No logic changes. A check only needs to confirm that the requirements label still shows the cost and level text for the selected item after switching equipment and items.